In the Defence case of CaUnit's movement logic, a local variable holding the DefTarget's rotation applied to the attack path offset has an unclear name, azquothRotation. Rename it so it describes what it holds, keeping behaviour exactly the same, so the defence positioning code is easier to read and maintain.

In the AttackPattern.Defence branch, the code rotates actualAttackPathOffset by carrier.DefTarget.rotation and stores the result in azquothRotation. It then adds that to DefTarget.position for two things: to build targetPosition, whose squared magnitude is compared against 2*2, and as the point passed to RotateTowards. The name is unclear and suggests a rotation, but the value is actually a world-space offset vector. That misleads anyone reading the steering math. rotatedOffset says what the value is: the path offset after being rotated into the target's frame.

This is a pure rename inside one local scope. Both uses of the variable have to change together, and nothing else in the branch is touched. The distance threshold, the engine toggling with DefenceActive(false), and the dist < 20 translate check stay as they are. Since the variable is local, no other code depends on its name. A defence-pattern movement test should pass unchanged. In such a test, a unit near the rotated offset point stops moving, and a distant one turns its engine on and heads toward that point.